The planning editor crashes when an entry has neither a schedule item nor a media item. Reopening it also leaves weekday checkboxes ticked from the previous entry. In one branch, the saved planning string drops the start date. Loading and saving should behave correctly.

When loading a planning, the code takes the duration from `sei` if there is one. Otherwise it reads `mei.duration` unconditionally, and the existing comment already admits `mei` is null when neither is found, so that path throws. I guard the else branch with a `mei != null` check and leave `duration` alone in that case. A default value would be invented data. The reset block clears the date inputs and `myCalendar.SelectedDates`, but not the seven weekday checkboxes `cs1`..`cs7`. Their state probably carries over into the next entry, so I clear them there too, before the planning string is parsed and re-ticks them.

When building `paramMEISEL`, the branch that appends `",-"` plus the `stop` date never writes the `start` date. So the saved string probably loses where the range begins. I append `start` in the same `dd/MM/yyyy` format with the same culture. Tests should cover loading with both items missing, opening two entries in a row with different weekdays, and the exact string this branch produces, including the order of the two dates.